Two dialog-queue behaviours are broken. A dialog made with CreateAndQueueDialog can open before its caller has set it up, as the challenge dialogs do when they set their challenge after the call. And a dialog that hides itself to let another open, like VIPEducationDialog's info button, blocks that other dialog forever. Dialogs should open only once set up, and a hidden dialog should give way, then reappear when the other closes.

Today CreateAndQueueDialog calls Queue right away, so the dialog can be shown before its Init runs. OnCloseDialog picks the next queued dialog only when `current.Count == 0`. A dialog that hides itself stays in `current`, so nothing queued behind it ever shows. I don't want every caller to reorder its setup. So the created dialog goes into `queued` at once, and a coroutine hands it to Queue on the next frame, after the caller has returned. If the dialog was shown, closed or destroyed in the meantime, `queued.Remove` fails or the null check catches it, and it is skipped. For the hidden case, the manager should ask whether any dialog is actually showing, not whether any is listed. A per-frame check started in the constructor covers a dialog that hides itself without going through the manager. OnCloseDialog then shares that same ShowNext path.

The tests need to pin down two things. First, an OnDialogOpen handler attached after CreateAndQueueDialog still fires after one frame, and the current dialogs are exactly that one. Second, with "First" open and "Second" queued, hiding First lets Second become active on the next frame. Closing Second brings First back, and First is again the only current dialog.